Report sections set up their Word documents through a factory whose methods have inconsistent, misleading names. Creation is called Create in most places and NewHelper in one. Identical setup is called ApplyPageSettings, OpenDocument, WriteTitle, InsertCoverPage and more. I want one clear name for each step across all reports, so readers stop guessing whether the calls differ.

In WriteTextReport the helper comes from DocxHelperFactory.Create, and the page and document setup comes from DocxHelperFactory.ApplyPageSettings(docxHelper, false). The other report sections do the same two steps under other names. Setup appears as ApplyPageSettings, InitializeDocxHelper, ApplyReportStyles, OpenDocument, WriteReportHeader, WriteTitle, InsertCoverPage and WriteCertifiedSign. Creation appears as Create or NewHelper. The calls share one shape, a helper plus a boolean, with one call passing no boolean. So these are probably aliases for the same initialization. None of the names says that, and some, like WriteCertifiedSign, point at something else. I still need to check the factory to confirm they really behave the same before I fold them together.

I settle on CreateDocxHelper and InitializeDocument and change every caller to match. In this file the boolean stays false. The call order stays as it is: font base size 9f first, then initialization, then the monospace font. The factory itself and any caller outside these reports also need updating, and the one call without a boolean must resolve to a matching overload or a default. A test should check that a report's output is unchanged for both values of the flag.